The generated title scene has no debug console, so the back-quote console that sends commands to the game master cannot be opened in play. Stage 1 also lacks the debug walker that DebugController drives. Both should exist in the built scenes, and tests should exercise them there instead of in hand-made objects.

Right now BuildTitleOptions sets up the speedrun timer under the GameMaster and builds the first-boot language picker under its Menus child, and that is all. Nothing creates a pan.Console. The console test gets by because it wires up its own Console, ConsolePanel, Text and InputField by hand and points objectToSendMessageTo at MadMulletCopTM.instance. The walker test likewise builds a bare CharacterController with a DebugController. Neither test covers what the scenes actually contain.

I'll put the console and walker builders together in a separate partial file for debug tools. Then BuildTitleOptions just calls BuildConsole(master). Parenting the console under the game master keeps it alive across loads the same way the timer is, so I'll update the comment to say so. The panel starts inactive, because the console should only accept commands while it is shown. Stage1's registration then also places a walker off to the side of the path.

The console test should load Title, wait one frame, and take pan.Console.instance. The walker test should load Stage1 and measure displacement from the walker's starting z, not from absolute z, since the walker no longer starts at the origin.